The Lua binding classes, including the UIWrapContent one, are hard to read and maintain. Each function names its target `user` even when it is a UI component. The null guards are written as a double negative, `!(user != null)`. The destroyed-object check holds its map value in a variable called `obj2`. The namespace also repeats a `using System;` inside its braces. Please tidy these bindings so the names and checks read plainly and match across files. Lua scripts must see exactly the same behaviour: the same errors, return counts and values.

Every accessor in this binding follows the same pattern. It fetches argument 1 through `Funcs.GetObj(L, 1)` and casts it with `as UIWrapContent`. If the guard fails, it raises "nullobj call" through `LuaStatic.traceback` and `LuaDLL.lua_error`. Otherwise it reads or writes `itemSize` or `cullContent`, or it calls `SortBasedOnScrollMovement`, `SortAlphabetically` or `WrapContent`. The local holding the component is named `user`, which says nothing about what it is. The guard `!(user != null)` makes the reader undo a negation to see that it is just a null test. The destroyed check looks the userdata address up in `objs`, and its out variable is named `obj2`. That name suggests there was an `obj` somewhere earlier, but there is none.

The fix is mechanical. I rename `user` to `obj` and `obj2` to `o`, and rewrite the guard as `obj == null`. The one point that needs care is the null test. `UIWrapContent` is a Unity component, so `==` and `!=` go through Unity's overloaded operators. Those operators also treat a destroyed component as null. `!(x != null)` and `x == null` give the same result under that overload, so a component destroyed on the C# side still triggers the "nullobj call" error. I must not write the test as `obj is null` or `ReferenceEquals`. Either form would skip the overload and let calls reach a dead component. The same applies to `content == null` in the destroyed check, which I leave untouched.

The `using System;` inside the namespace block is redundant only if `System` is already imported at the top of the file. `IntPtr` appears in every signature, so without that import the file stops compiling. The top-of-file imports probably include it, but I need to confirm that before deleting the inner directive. If it is missing, the file will not build, which at least makes the mistake obvious.

I could go further and fold the repeated guard into a shared helper that fetches and validates the object. I am choosing not to. Each function's early `return 1` after `lua_error` sits in the same place in the setters as in the getters. A helper would also change how these bindings look compared with the sibling files, which follow the same shape. A rename keeps the work reviewable line by line, and it keeps these files uniform with the UIWrapAdjust and WDrama bindings, which get the same treatment. The static-only bindings such as the analytics one have no self object. There the same tidying means declaring each argument local at the point where it is assigned, instead of initialising it to a dummy value first.

The edge cases behave as before. A non-number passed to `set_itemSize` still becomes 0 through `lua_tointeger`. Lua truthiness still decides `cullContent`, so 0 enables culling. Extra arguments to the sort and wrap calls are still ignored. An unknown address in the destroyed check still reports true. The existing comments describe these behaviours, and they stay accurate without edits.

To test this, I would check the following in a Lua environment:
- Getters return the component's values and setters update them.
- Each entry point raises "nullobj call" both for a non-component argument and for a component destroyed after binding. This is the case that proves the Unity null overload is still in effect.
- The destroyed check reports false for a live bound component, true once it is destroyed, and true for an address that was never bound.
- The number of return values from each function is unchanged.